The race HUD has fallen out of step with the race model. The event kinds and the per-racer state it reads have been renamed and reorganised, so the leaderboard and the event feed no longer line up with what the simulation reports. The HUD should order the board from the racer's own standing and treat a racer as worn out from its current action. Every feed event should keep the same text, colour and filtering it has today. A live race should look exactly as it did before, with no entries mislabelled or silently dropped.

The HUD currently works out the leaderboard by itself. A racer counts as worn out when `Finished == -1 && OutOfStamina`. Among worn-out racers it compares `StaminaExhaustedAt`, among running racers it compares `FinishOrder`, and among finished racers it compares `Finished`, all packed into one nested ternary. The feed switch in `PushEvent` matches on event kinds such as `Goal`, `Reveal`, `Struggle`, `OutOfStamina`, `Speed`, `Trigger`, `Pass`, `Read`, `Cover` and `Nature`. Those names no longer match the event vocabulary the race model uses. `PushEvent` already filters mid-pack moves with `frame.Racers[e.Racer].Rank >= 4`, so the frame already gives each racer a `Rank`.

For the board, I'll stop rebuilding the ranking rule in the HUD and compare `Rank` directly. The "worn out" flag becomes `Action == RacerAction.Exhausted`. The swap condition then reads `wa == wb ? ra.Rank > rb.Rank : wb`, and the rebuild when the racer count changes uses the same exhausted test in its `OrderBy`. One ranking source means the board and the `Rank >= 4` feed filter can't disagree. I could keep the old three-way comparison against the renamed fields instead. That would leave two definitions of placement that could drift apart, and the HUD has no business owning that rule. Exhausted racers still sort behind everyone else, which keeps the board's look.

The main edge case is finished racers. The old test excluded them explicitly with `Finished == -1`. The new test relies on a finished racer never carrying the `Exhausted` action, and I need to check that in the simulation before relying on it. The other question is whether `Rank` orders exhausted racers the way the comment describes, with the later exhaustion ranked higher. If it doesn't, the comment above the swap needs updating rather than being left to mislead. Ties stay put, because the comparison is a strict `>` and the adjacent-swap pass only moves on a real inversion. `OrderBy` is also stable, so the rebuild keeps index order within each group.

For the feed, each case has to map to the same text key and colour it has now. Lead becomes `LeadChange`, struggle becomes `Stumble`, out-of-stamina becomes `Exhausted`, weather becomes `WeatherChange` and blocked becomes `Fork`. Goal becomes `Move`, the old `Focus` ("fired-up") becomes `FiredUp`, field becomes `Obstacle` and reveal becomes `Signature`. Speed becomes `Focus`, trigger becomes `Skill`, pass becomes `Racecraft`, read becomes `Reading`, cover becomes `Defending` and nature becomes `Temperament`.

The trap is `Focus`. It exists on both sides with different meanings. It used to show "fired-up" and must now show `race.feed.focus`. `Signature` and `Skill` both keep `race.feed.skill`, each with its own colour, as before. The two early-return filters also move over: the mid-pack filter to `Move` and the signature gate to `Signature`. If either still named a stale kind, it would quietly stop filtering. `Finish`, `Item`, `Ability`, `Corner`, `Duel`, `Plan`, `Terrain` and `Box` keep their names.

Other code reads the same renamed enums, for example `RacerNode`'s ability and reaction families and its kick and tuple field names. Those are being brought in line alongside this, so the HUD must build against the same vocabulary. A test should check that every event kind resolves to the expected text key and colour, with no kind falling through to the empty default. It should check that a non-marked move at rank 4 or worse is dropped unless super effective, and that a hidden signature is dropped. It should also check that exhausted racers sit at the bottom of the board, that finished racers are never treated as exhausted, and that equal ranks keep their previous order across frames.